The per-stock, per-branch inventory lookup is gaining a choice between two behaviours. This screen's stock listing, in both its all-branches loop and its single-branch path, must keep returning the same availability figures. That keeps the "quantities" filter hiding exactly the stocks it hides today.

Today this screen calls GetInventaireParStckEtSucc with just the stock id and a branch. In one path it loops over each succ.numero, and in the other it uses this.idSuccursale. When there is more than one stock it skips stock numero 1. When chkQuantites is checked it skips any stock whose inv.disponible is zero or below. The lookup is getting a third boolean argument, and this screen should keep its current results. What the true branch does is decided elsewhere and probably still needs a look. I pass false explicitly at both call sites instead of relying on an overload or a default value. That way every caller states its choice, and none silently inherits a new behaviour.

Other callers change the same way. These include the GetDatabase2 variant that takes a commande, GetInventaireParProduitEtSucc, and RemplirTblDetail. Any caller I miss should probably fail to compile until it is reviewed. A test should pin down that, with chkQuantites checked, stocks with disponible at or below zero are still skipped in both paths. It should also check that visible stocks show the same quantities as before.